Teacher uploads currently accept files of any type. On the attachment page, the only check is against the branch's maximum upload size, so server page, script, configuration and program files are stored under /Files like any document. The profile picture upload has the same gap: a non-image file becomes a teacher's picture. Attachments should turn away server-side page, script, config and program types. Profile pictures should accept only common image formats. A rejected file should show a Persian error naming it, and the upload should go no further.

In the attachment action the upload loop checks each file's size against l_Branch.Branch_MaxUploadSize. If the file is too large, it sets TempData["Error"] and redirects to /Teacher/Attachment. Otherwise it builds a dated path under /Files and saves the file. The profile action treats Customer_Picture the same way, with a size check only. Nothing looks at the extension, so any name the client sends is saved as given.

The two uploads need different rules. Attachments are meant to hold many document kinds, so an allow-list would block legitimate teaching material. There I want a block-list of extensions the web server or OS might handle specially: the ASP.NET page and handler types, .config, source files, .shtml and its relatives, .cer and .asa, .php, and .exe, .dll, .bat and .cmd. A profile picture only needs to be an image, so a short allow-list (.jpg, .jpeg, .png, .gif, .bmp, .webp) is tighter and simpler. I'll put the block-list in a private static helper, IsExecutableExtension. The picture check is a one-off and can stay inline. Each check sits right after the size check and uses the existing error pattern and redirect target, so the flow stays the same.

For edge cases, I compare lower-cased extensions so ".ASPX" is caught. Path.GetExtension can return null, so I coalesce it to an empty string. I also cut anything after a colon and trim whitespace, so names like "x.aspx:stream" or "x.aspx " still match. A test should check that upper-case, trailing-space and colon-suffixed blocked names are rejected, that .pdf and .docx attachments still save, and that a .txt profile picture is refused with the "نوع فایل … مجاز نیست" message.